The script value interface and the class implementing it carry a long list of position and extent accessors for the enemy AI. Most are aliases under misleading names, such as GetX returning the width and GetSizeY returning the speed, or thin one-line derivations. This makes the surface confusing and easy to override inconsistently. I want the interface and the class cut back to the core accessors (width, depth, radius, size, speed, tag), with the enemy AI still behaving as it does today.

Right now the class forwards many names to a few real values. GetX returns GetWidth, which is PrimaryHandle.X. GetY and GetBaseY both return GetDepth, which is PrimaryHandle.Y. GetSizeX returns GetRadius, which is Width, and GetSizeY returns GetSpeed. GetHalfSize returns GetHalfWidth, which is Width / 2.0. GetTop computes depth minus speed, GetReach truncates Width * Scale to an int, and GetStateName returns Animation. GetPosX, GetPosY and GetPositionY read PosX, PosY and SecondaryHandle.Y. The interface describes all of this as "position and extent as the enemy AI reads them", and it also declares SnapTo.

The trouble is that each alias is a separate virtual member. A subclass can override GetY without overriding GetDepth, and the two then silently drift apart. Names like GetX for a width also invite misuse. I could keep the aliases as obsolete forwarders, but that leaves the drift risk in place. So I am taking them out of both the interface and the class, keeping GetRadius and the core getters.

Every caller of the dropped names has to move to the core accessor or compute the value inline. That means depth minus speed for the top, Width / 2.0 for the half width, and the int cast of Width * Scale for the reach. The cast matters: the truncation has to stay so behaviour does not shift. Any subclass that overrides one of these members will stop compiling and needs cleaning up. Implementations of SnapTo still need a look, because the interface no longer asks for it. Tests should pin down that GetWidth, GetDepth, GetRadius, GetSize and GetSpeed return the same values as before, and that enemy AI targeting produces the same results.